Warrant handling for elevator controllers (terminals whose inner version is 8501, which go through CastleBZ) has no test coverage. Downloading warrants to such a terminal and then reading them back from the hardware should show the sorted warrants, including the correct card number and an active account status. We want this round trip checked so regressions in the elevator path get caught.

The comm test fixture currently seeds only the terminals Num, 22001 and 21002. Each gets a door and an sTerminal row with InnerVersion '2201', pointing at 127.0.0.1 on DeviceFixture.Port. None of these is an elevator controller, so the CastleBZ path for warrant download and read-back never runs in tests. I'll add a fourth terminal, 26001, to the same seeding loop so it gets the usual cleanup and insert. Right after the loop, one update sets its InnerVersion to '8501'. That is less churn than giving the loop per-terminal versions, and I'll add a short comment saying this terminal is the elevator controller.

The new fact reuses the existing Warrants() helper and then moves every mWarrant row to terminal 26001. It drives mnuInstepWarrant to download and tmReadWarrantFromHard to read back, both through Run with the terminal number. The assertions pin two things in the displayed text: the sorted-warrant header reporting 2 entries with the [DLL] tag, and the line for card 0000000000445566 showing an active account. I'm inferring that Warrants() seeds that card and two rows. I still need to check this, and also check that the device fixture answers the elevator protocol on the same port. If it doesn't, the fixture needs work before the test can pass.